The report source files begin with `using` directives for namespaces they never reference. Examples are Stimulsoft.Report.Dialogs, Stimulsoft.Report.Mvc and several EBP BandReportServices sub-namespaces. This clutter hides what each report really depends on. The headers should be trimmed to the imports that are in use, and the code must still compile.

This report file imports Stimulsoft.Report.Dialogs and Stimulsoft.Report.Mvc. It also imports EBP.Framework.Windows.Report.IBandReportServices and the Enums, Generator and ReportEngine sub-namespaces of BandReportServices. The code probably uses none of them. The generated component setup elsewhere writes fully qualified names such as global::EBP.Framework.Windows.Report.BandReportServices.Components.DataBand, which is probably why these imports look unused. The other report files carry dead imports of their own, so I am cleaning them in the same pass rather than in just one file.

The safe way is to drop only the imports nothing resolves through. I keep Components, TextFormats, Events, Base, Localization and Drawing, plus BandReportServices and its Components sub-namespace. Removing an import can break an unqualified type name or an extension method, so each removal still needs a check. The check is a build of the reports project with no new errors. Since behaviour does not change, the compile is the real test; rendering a report before and after would confirm nothing moved.